In the ship info hull display, the mesh-building loop names the value that shifts a quad's texture coordinates for hull section types above 10 as `bumpScale`. It has nothing to do with bump or normal-map strength. It is a vertical offset added to the V component of each UV. The misleading name makes the texture-atlas logic harder to follow. It should carry a name that says what it does, with rendering left exactly as it is.

Inside the per-cell loop, the code computes a float that starts at 0f and becomes 0.25f*2f when `hullSectionType > 10`. That value is then added to the V coordinate of all four UVs of the quad. It is never used as a scale, and it never touches normals, tangents or any material property. Calling it `bumpScale` suggests a normal-map intensity. Because this loop also fills `tangents`, which are what bump mapping needs, the name is especially easy to misread here. What the value actually does is choose a different vertical band of the hull texture for the higher section types.

I'm renaming it to `vOffset`, a purely local rename. The declaration, the conditional assignment and the four UV expressions are the only places it appears within the loop body. The value 0.25f*2f, the `> 10` threshold and the U coordinates all stay the same, so the generated mesh should be identical byte for byte. I'm leaving the literal as written rather than folding it to 0.5f, because changing the expression is outside the aim of a naming cleanup. Pulling it out into a named constant would be a reasonable later step. This goes together with similar naming cleanups in related display and upload code.

No behaviour changes, so no new test is needed. A quick check is enough: the display for a hull that mixes section types at and above 10 should look the same before and after.